The relationship (QHE) catalog form cannot commit its entries. A user can start adding or editing a record, but there is no working save, so the entry cannot be stored. Save should reject a duplicate code, insert or update the record, and refresh the list. If the save fails, the form should stay in edit mode so the user can retry.

Today frmQHE handles moving between states through MoveNext(ActionState) and closing, but nothing writes the record. The other catalog forms (TDTAO, TPBT, CVU, TINH, NNGU and others) are getting the same save routine, so I follow that shape here instead of inventing a variant. The routine fills m_bQHE through FillInfoToBusinessObject and branches on ActionState: 21 means add and 31 means edit. Any other state exits. For add I call Exist(MA_QHE). For edit I call Exist(MA_QHE, ID_QHE) so the record's own code is not counted as a clash. Some forms use ExistExID for this, so I still need to confirm that the two-argument Exist on the QHE object really excludes that ID. On a clash I show the ExistCode message and focus txtMA_DM.

Insert or Update returns a count. If it is zero or less, I leave the state alone so the user can retry. Otherwise I set ActionState to 0, reload m_tblQHE, clear and refill lsvList, re-enable it, and call MoveNext. The method has no Handles clause, so how btnSave gets wired to it still needs a look. Tests should cover these cases:
- a duplicate code on add is blocked;
- saving an edit that keeps its own code succeeds;
- a failed insert stays in state 21;
- a successful save returns to state 0 with the list refreshed.